The main menu load test clicks a save slot and accepts the confirmation dialog, but it never checks that the dialog can be dismissed. Pressing Cancel should close the dialog without loading, and the test should cover that path before confirming.

The test currently clicks the first save's "btn" through ExecuteEvents. It waits two frames, asserts that the UI_ConfirmationDialog text contains "(Bo)", and then clicks "yuh" to confirm. If the Cancel binding fails to close the dialog, nothing catches it. Other tests now drive the dialog through real input or clicks, for example clicking "dontAsk" instead of calling AltNo directly. So it fits to add a Press("Cancel") here and assert that Opened<UI_ConfirmationDialog>() is null afterwards.

Once the dialog is cancelled, the rest of the test still needs it open. So I click the same save button again and wait the same two frames before the existing "yuh" click and the Directory.Exists check. Reopening it this way is simpler than restructuring the test. It also checks that a cancelled dialog can be opened again, not just that it closes. Whether Cancel dispatches to the dialog without an extra frame probably depends on the input handling, which I still need to look at.